In the data selector, if the selected range's header row has a blank cell, the data rows are loaded into the wrong columns, or the load fails. Every header cell, blank or not, should keep its column so that values stay aligned with their headers.

Right now frmSelecterData reads the header row and adds a column to m_dtResult and m_dtSource only when the header text is non-empty. Each data row is then filled by position, with oDR(j - 1) = sVal. The comment there admits this only works if every header cell was non-blank. When a header is blank, the columns shift: a value lands under the next header, and at the end of the row the index runs past the column count.

I would rather keep positional filling and give every header cell a column, including a blank one. Tracking a separate mapping from cell position to column would be the other way, and it is more involved. Only the cbxKeyColumn list still skips blank headers, because an empty name is no use as a key. I still need to check how DataTable handles several blank column names. It probably gives them generated names, but a duplicate non-blank header would still throw. A test should load a range with a blank header in the middle and check that each value sits under the right header.